When a MultipleControlLinGain cell is serialized and then deserialized, it comes back with every setting at its defaults. Nothing inherited from LinGain or BaseCell survives the round trip. Saved models that contain this cell should restore it exactly as it was when saved.

Today the serialization constructor of MultipleControlLinGain does not chain to the base serialization constructor. Its GetObjectData override is empty, so it never calls base.GetObjectData. The doc comments even say this outright: nothing from LinGain or BaseCell is written, and deserialization leaves everything at defaults. The cell has no state of its own to persist. The fix is to forward both paths to the base: the constructor takes ": base(info, context)" and GetObjectData calls base.GetObjectData first. I don't want to copy LinGain's fields into this class by hand, because that would duplicate the base's keys and drift whenever LinGain changes. I'll also rewrite the two comments so they describe the new behaviour.

I should probably check that LinGain really exposes a protected or public (SerializationInfo, StreamingContext) constructor. I should also check whether its FinishDeserialize expects to be called through base. The override here does nothing extra, and I should confirm whether the body should call base.FinishDeserialize. Streams that were already saved by the empty GetObjectData carry none of the base keys. The base constructor may therefore throw on them, and that still needs a look. A test should round-trip a configured MultipleControlLinGain through a formatter and assert that the LinGain and BaseCell properties come back equal to the originals.